The mixed-handler split proof still refers to the old handler vocabulary: the SCREAMING_CASE action constant ConditionHandler.CONTINUE and the separate SqlExceptionConditionType enum for SQLEXCEPTION/SQLWARNING. The shared condition-handler types have moved to PascalCase names and a unified value enum, so this code no longer lines up with the rest of the project. Update it to the current names without changing behaviour. Matching stays case-insensitive, so SQLEXCEPTION and SQLWARNING handlers are recognised exactly as before.

Right now the proof does two things. It sorts each handler section into the continue or exit list by comparing DetermineActionType against ConditionHandler.CONTINUE. It then decides whether a condition is a class condition by checking GetConditionType against nameof(SqlExceptionConditionType.SQLEXCEPTION) and nameof(SqlExceptionConditionType.SQLWARNING). Both the constant and the enum are being renamed or merged elsewhere. The new spellings are ConditionHandler.Continue and ConditionHandlerValue.SqlException / SqlWarning. I only need to retarget these references where sections are sorted before TryAddConditions is called, inside TryAddConditions, and in IsClassCondition.

The nameof approach produces "SqlException" where it used to produce "SQLEXCEPTION". That only works because every comparison uses OrdinalIgnoreCase. I keep that flag, and I could hardcode the strings instead, but nameof keeps the check tied to the enum. One edge case is a name like "SqlException" with different casing, which still matches. Any value whose letters differ, not just its case, would break silently. I should still confirm that ConditionHandlerValue really spells these members this way. A test should feed SQLEXCEPTION and SQLWARNING handlers in upper and lower case and assert they map to CatchAll and Warning. It should also check that a CONTINUE section lands in continueConditions and an EXIT section lands in exitConditions.